The event manager exposes four RemoveListener overloads and a private removal helper that nothing in the project uses. As part of a wider cleanup of dead code, drop them so the event API only offers what is actually used.

Today EventManager pairs each AddListener overload (zero to three type arguments) with a matching RemoveListener overload. Each one forwards to a private Remove that looks up the key's list in listeners, skipping a null key, and takes the delegate out. Add already refuses duplicates through its Contains check, so a repeated registration does not double the calls. I am removing the whole removal path rather than keeping it for symmetry with AddListener. An unused unsubscribe API suggests that listeners get cleaned up somewhere, when they probably never are, and it is surface I would otherwise have to maintain.

The risk is a caller I have missed. Before deleting, a project-wide search for RemoveListener, including scene-bound MonoBehaviours that might unsubscribe in OnDestroy, has to come up empty. Any hit either keeps the method or needs its own rework. Nothing else in the class has to change, because AddListener, Broadcast and GetListeners do not depend on Remove. The check afterwards is that the project still compiles and that broadcasts still reach each registered listener exactly once.